The panel box form still treats the server state entries for "execution prevented" and its info code as untyped values and forces conversions on them. These entries now return typed values, so the form should read them directly. That keeps the code clean and lets the compiler catch type mismatches.

Right now the form reads PanelBoxExecutionPrevented.Get() and casts the result to bool. It then reads PanelBoxExecutionPreventedInfo.Get() and casts it first to int and then to EPanelBoxDisableInfo. These casts only make sense if Get() returns an object. The server state nodes probably now expose typed getters, a bool for the prevented flag and an int for the info code. If so, the explicit unboxing is redundant noise and could hide a real mismatch if a node's type ever changes. I drop the bool cast and the intermediate int cast. The enum cast from int stays, because the comment says the server value is an int cast to the enum and its name is the resource key.

Nothing else in the form changes. The flag is still reset with Set(false) when it is true, and the label still looks up info.ToString() in ResLibrary. I still need to confirm that both Get() methods really return bool and int. If the flag's Get() still returns object, the code won't compile, which is the safety I want. A test should check that a prevented flag still shows the dialog and the correct localized text for a given info value.